Creating an infrastructure version object through the overload that takes a creator plus major, minor and revision numbers silently drops the version numbers. The result is the same as calling the creator-only overload. Callers need the version they pass in to actually reach the created remote COM object.

Today `CreateIInfraVersion(string _creator, int _major, int _minor, int _revision)` calls `m_InstanceManagement.CreateInstance<InfraRemoteCom.IInfraVersion>(_creator)`, exactly like the creator-only overload. Its doc comment even admits that the three numbers are not forwarded. Anyone who calls it expecting a specific version gets an object with no version set. The fix is to hand the numbers to `CreateInstance` after the creator, in major, minor, revision order, and to rewrite the summary to say so.

I'm casting each value to `byte` because I expect the remote version constructor probably takes byte components. I still need to confirm that signature before relying on it. The cast truncates values outside 0–255 without raising an error, so out-of-range inputs would wrap.

A test should create a version with distinct numbers, such as 1, 2, 3. It should check that those numbers come back in the right positions, with none swapped. It should also check that the creator-only overload still behaves as it does now.